In the F9 colour setup, pressing Alt+Up on the first colour slot should land on the folder entry and stay there. Today it steps back past the entry, so going Alt+Down, Alt+Up, Alt+Down can leave the folder colour changed. The folder colour must survive moving between the first slot and the folder entry.

In the key_down handling, case 38 (Up) calls M_leave_slot with 0 when F_Cur is 0, and otherwise with the current slot. When that call returns false, the handler always sets F_Cur to Safe_rest(F_Cur - 1, F_Labels.Count), then calls M_enter_slot. The comment says Alt+Up from slot 0 goes to the directory entry. My reading is that the entry is a negative F_Cur, probably -1, set during the slot-0 branch. If so, the unconditional step moves one further back, and Safe_rest probably wraps that to a real colour slot. Later key presses then work on the wrong slot, and the folder colour gets overwritten.

The smallest fix is to step back only when F_Cur >= 0. A negative index means we are already on the entry and should stay there. The paths that start at 0 or step back from a real slot still work. I'm also updating the comment to say it steps back no further. A test should load one colour line, send Alt+Down, Alt+Up, Alt+Down, and assert that F_Highlight_dir's low 24 bits are still 0x0000FF.